Dock positions are named inconsistently across the UI pages. The same spot can be called Middle, CenterCenter, TopMiddle, MiddleTop, North or South depending on the page. This makes layout code hard to read and easy to get wrong. Every page should use one consistent naming scheme for dock positions.

In this graphics options page, LayoutPage centers three things with InnerDock.Middle: the full-screen background, the 1024 by 768 dialog inside the page, and the dialog background inside the dialog. Other pages say the same thing differently. One uses CenterCenter, one uses compass names like North and South, others use compound forms like TopMiddle and MiddleTop, and some qualify the enum as FNode.InnerDock. The docking enums are being reduced to one set: Center, Top, Bottom and so on. So here every Middle becomes Center, with sizes and arguments left as they are.

I am renaming rather than adding aliases, because aliases would keep the synonyms alive. Every caller of InnerDock and OuterDock across the project has to move together, or it won't compile. A quick check that these dialogs still center on screen is enough to pin it down.